The progress-bar cell in our DataGridView only reads whole numbers. A value such as 45.6 or "72.5" fails to parse and is drawn as an empty bar at 0%. The cell should accept any number and show it rounded to a whole percent, clamped to 0–100.

Right now Paint converts the value to a string and hands it to int.TryParse. Any decimal string, and any double or decimal that turns into text with a fraction, makes the parse fail. The result is silently set to 0, so the bar comes out empty. That is why fractional percentages look like nothing happened. I will parse with double.TryParse instead. Then I round with MidpointRounding.AwayFromZero, so 48.5 shows as 49 and not banker's 48, and clamp to 0–100 before casting to int. Clamping after rounding keeps very large or negative values in range, and the cast only ever sees 0–100 or NaN. A value that still does not parse, such as null or text, still falls to 0 as it does today. The header comment should change to say any number is accepted.

A test should cover a few cases. 45.6 should paint as 46, and 49.5 should round up. -3 and 150 should clamp to 0 and 100. A non-numeric value should give 0. Parsing still goes through the current culture, which is probably worth a look.